The comic pages test sets up its fake episode 2 download inline: it writes a dummy bundle file and stores a hand-built download manifest in PlayerPrefs. Other player tests likely need the same setup. It should come from one shared place so the manifest format lives in one spot and stays consistent.

Right now ReadEpisodeTwoToPageSix builds the episode 2 fixture itself. It combines dataPath with "episode2.bundle", writes the text "bundle" into that file, and then puts a JSON string under the "EpisodeDownloadManifest" key in PlayerPrefs. That JSON maps the "android-episode2-v1" endpoint to a file:// URL for the bundle. Only after that does the scripted run start with StartNamed("Bob"). Copying this JSON literal into every test that needs a downloaded episode 2 is fragile. If the manifest shape or endpoint key changes, each copy has to be found and fixed.

I'll swap these three statements for one call to CacheEpisode2Manifest, a helper I expect to live on the PlayerTest base class. Nothing else in this file changes. I still need to check that the helper exists there, that it writes the same bundle file and the same manifest, and that it uses the same dataPath. The call has to stay before StartNamed so the manifest is in place before the player reads it. This test is the check: the swipe, download and comic steps should still reach page six as they do now.